The navigation picker page object misbehaves in tests. IsValid nests one wait inside another, so each lookup waits up to 1 second and the whole check up to 10 seconds, which makes it hard to follow. FindByName and SetByName add the new text after whatever is already in the input, so searching a second time looks for the wrong string. Each call should start from an empty input.

IsValid is an outer WaitFor around a predicate that runs its own one-second WaitFor on the navigation element and checks for a data-id. When the element is slow to appear, the inner wait probably throws rather than returning false, and it is unclear how the outer WaitFor deals with that. I will make it one WaitFor on the element with a 10-second timeout, then read data-id once. This changes behaviour in one way: data-id is no longer retried. If the element is present but the attribute comes later, IsValid returns false instead of polling. If the element never shows up, the result depends on what WaitFor does on timeout, and I still need to check that. I think a single clear wait is worth that trade.

FindByName and SetByName only call SendKeys on input[formControlName='input'], so they append to any existing text. The doc comment even says so. I will Clear the field first in both methods and change the comment to "replaces". I could leave appending in place and ask callers to clear the field themselves, but every caller would then need to know about it. I still need to check whether clearing fires the Angular input events and opens the dropdown early. A test should search twice in a row and confirm that the second search selects the right entry. It should also cover the zero-match and single-match cases that the doc comment describes.